The settings expose six stored drawing colours and an index, but nothing gives a single current pen colour that can be bound, read, and picked by assigning one of those colours. Selecting a colour in the UI should switch the pen to that colour without also being written into the saved settings.

The settings class already holds DrawingColor1 through DrawingColor6, a ColorIndex, and CurrentDrawingColor. The pen colour is therefore stored only as an index, and a view that wants to bind to "the colour" has no property that works both ways. I plan to add a DrawingColor property. Reading it returns CurrentDrawingColor. Setting it looks up the assigned value among the six stored colours with Array.IndexOf and updates ColorIndex when there is a match. I keep ColorIndex as the single source of truth rather than storing the colour a second time, so the two can't drift apart. A value that matches none of the six is ignored. The property carries [JsonIgnore] so serialisation doesn't write a duplicate of what the index already captures.

Array.IndexOf uses Equals, so I still need to check whether DrawingColor defines value equality or is a reference type whose match depends on instance identity. If two slots hold equal colours, the first one wins. I also need to look at whether the ColorIndex setter raises change notification for CurrentDrawingColor, and whether it should raise it for the new property too. Tests should check that assigning each of the six stored colours sets the matching index, that assigning an unknown colour leaves ColorIndex unchanged, and that the property is absent from the serialised JSON.